Frequency conversions in the fitter still pass values from the CyFreqUnits enum to GetFrequencyIn. That enum is being retired in favour of unit values exposed on CyFrequency. The MxS40 UDB wait-cycle check, the M0S8 pump selection and the clock defines should use the new units and keep producing the same numbers.

In the MxS40 path the code takes the HFCLK period from the DWR clock model and converts it to a frequency with CyFrequency.PeriodToFreq. It then asks for megahertz via CyFreqUnits.MEGAHERTZ. If the result is above 50, UDB read wait cycles are turned on. One other call site uses CyFreqUnits.HERTZ the same way. The unit values now live on CyFrequency itself as MHZ_UNIT and HZ_UNIT. So every caller has to switch over, or the old enum can't be dropped.

I'm swapping the argument only, not computing MHz by hand from hertz. That keeps the conversion in one place and keeps the threshold comparison identical. The 50 MHz check, the M0S8 pump frequency comparisons and the hz/1000 arithmetic all stay the same. A test should check that an HFCLK just above and at 50 MHz gives the same wait-cycle decision as before. It should also check that the generated __HZ defines don't change. I still need to search for any remaining CyFreqUnits uses.